On Mono, when a field in the form refuses its value while focus moves into this control's inner box, the next time this control gets focus it throws "Cannot activate invisible or disabled control". Focusing the control should keep working without that exception.

Today this control takes WM_SETFOCUS through the normal ContainerControl handling. On Mono, if the field being left rejects its value (validation cancels) as focus heads into the inner box, the container ends up recording that outside field as its ActiveControl. The next WM_SETFOCUS makes the base handler try to select that control from here. Because it is not a child of this control, Mono throws the "Cannot activate invisible or disabled control" error. Assigning ActiveControl = null is probably not enough, because the public setter on Mono likely validates or triggers focus work of its own. So I clear the private active_control field by reflection before calling base.WndProc.

I only do this when ActiveControl is set and Contains(ActiveControl) is false, so a real child stays remembered as before. The reflection lookup uses ?. so that on runtimes without that field, such as .NET Framework, nothing happens. A test should cancel validation on an outside field, focus the inner box, then refocus this control and expect no exception.